On the login form, the "UserID" and "Password" labels are only 12 pixels tall, so their text can be clipped at the bottom and look cramped next to the input boxes. They should be tall enough to show their text in full and line up cleanly with the fields. The password-change dialog's labels should get the same fix so the forms look consistent.

Both login labels, lblUserID and lblUserPWD, are set in the designer code to a fixed 75×12 size with TextAlign MiddleRight. A fixed height of 12 is probably less than the font needs on many systems, especially at higher DPI or under mono's text rendering. The text then gets cut off or sits awkwardly beside the textboxes. I keep the widths and locations as they are and raise only the height to 15. That leaves the horizontal layout alone and gives the glyphs room. Turning on AutoSize could also work, but it would let the width drift and upset the right-aligned column the MiddleRight alignment relies on.

The password-change form has the same 12-pixel problem on lblOldPWD, lblNewPWD and lblRePWD, which are 91 wide. I give them the same height so the two dialogs match. The labels start at y values 27 pixels apart, so the taller labels do not overlap each other. What a test should check is that each label's Height is 15 and its Width is unchanged.